The thread system has several bugs that these tests need to cover. Restarting a worker while the manager runs can leave the old thread alive, and the restarted worker may not take part in the next frame. A barrier participant waiting for a value gets stuck, and stalls everyone waiting on participants, when a smaller value is signalled first. The work-segment helpers clamp to the wrong bounds: one counts the cursor twice, and the older one ignores where the work starts. The tests should make restarts, early barrier signals and segment bounds behave as expected.

Today a worker's run loop waits on the manager's quit token, so ending one worker cannot cancel its waits. End only clears running and signals the barriers. Restarting a single worker therefore gives no clear guarantee that the old thread has exited before the new one starts. In the lifecycle test I am adding a restart of workers[0] inside the running block. I keep a reference to the old thread, call Start, and assert the old thread is no longer alive. Then I run one more frame and check that task index 3 in frame 4 ran on ordinals 0 through 3. That shows the restarted worker rejoined and no ordinal ran twice or was lost. It relies on each worker getting its own token, linked to the manager's and cancelled by End.

In HybridBarrier, a participant check with a value returns false when a new generation carries a smaller value. It does not mark that generation consumed or arrived, so WaitParticipants never completes for it. My test enables participant 2 and has it wait for 5. I signal 3 and require WaitParticipants to succeed under a 1000 ms token, so the smaller signal counts as consumed. Then I signal 7 and expect the thread to join with got2 equal to 7. The bounded token keeps a regression from hanging the suite.

For CalculateWorkSegment the clamp currently adds _workCursor twice. The past-the-end case then reports (25, 25) where cursor plus offset is 15, so I correct that expectation. CalculateWorkSegmentOldFunction clamps _end to _totalWorkCount - 1 without the work start index. I add a case with the work starting at 5 that must end at 14. The existing cases starting at 0 must keep their values. The main-thread chunk count also changes, so that older case deserves a careful second look.